The helper names in the Kenya fiscal service are cryptic. SplitX, NewResultSum, and the tax tuple fields code/level/coefficient do not say what they do. Call sites and tax logic become hard to read and easy to misuse. The helpers should get descriptive names, and the behaviour and printed receipts should stay the same.

The cheque processor prints "Internal Data:" and "Receipt signature:" by calling SplitX(4) on IntrlData and RcptSign. It joins the chunks with "-", and a null value falls back to an empty array. SplitX walks the string in steps of chunkSize and yields substrings, so the last chunk can be shorter. The name says nothing about that. I'm renaming it to SplitIntoChunks. Its body is identical in both helper classes and stays unchanged. This call site only needs the new name.

The same cleanup covers NewResultSum, which becomes SumWithoutSurcharge, and the GetVatDatum tuple. Its fields become vatType, taxRate and surchargeTaxRate, so callers can drop Item1/Item2/Item3. Every call site of both helpers has to be updated, and I should grep the project for any left. A test should check that "ABCDEFGHIJ" still prints "ABCD-EFGH-IJ" and that a null value still prints an empty line.